A logo field in a report draws wrongly when painting happens before its bounds are computed: the image comes out unscaled. With Far alignment it lands on the wrong side, left instead of right or above instead of below. If the image file cannot be loaded, the error box pops up again on every repaint. Logos should appear scaled and aligned correctly, and the error should be shown once.

Right now Draw calls LoadBitmap when m_bitmap is null. The existing comment says this leaves the bitmap unscaled and m_width and m_height unchanged. So a field drawn before UpdateBounds uses stale sizes. I'll have Draw call UpdateBounds(g, font) in that case instead, since it loads the bitmap and also computes the scaled dimensions. That is better than copying the scaling logic into Draw. The alignment math is also wrong for the Far case. It subtracts the slack (this.width - m_width, or height - m_height) from boundsX and boundsY, which pushes the image left or up out of its box. The Center case adds dw and dh, so Far should add the full slack.

LoadBitmap catches every exception and shows a MessageBox. Draw runs on each paint, and UpdateBounds probably does too, so a missing or bad file would pop a dialog on every repaint. I'll add an m_loadFailed flag. It is set in the catch, and LoadBitmap returns early once it is set. Draw then skips painting because m_bitmap stays null. One edge case: if the file name or parameters change later, the flag should probably be reset. That needs a look at where m_parameters gets set. Tests should check that Far alignment puts the image flush right or bottom, that a draw before any UpdateBounds gives the scaled size, and that a failing load reports only once.